The AliExpress capture code refers to attribute show types, detail locales and the URL-normalising helper by names that no longer match the shared types it depends on. The show-type and locale members are now named after the raw values AliExpress sends (check_box, list_box, group_table, group_item, country, zh), and URL normalisation is reached differently. Until the capture class follows, the project fails to build and product capture stops. Bring this class in line so attribute matching, Chinese detail locale assignment and product-URL recognition keep working exactly as before.

This class leans on three outside pieces. URL recognition first normalises the incoming string through GtaWebClient.GetUriString, so protocol-relative or schemeless links from list pages can match the anchored product patterns. Attribute matching switches on AliProductAttributeShowTypes to decide which attribute subclass to cast to and how to look up a value id. Detail building tags the HTML detail as Chinese through the Locale enum. All three have changed shape elsewhere, and this class still uses the old names.

The show-type enum members now appear to be named after the raw strings the platform returns rather than descriptive PascalCase names, probably so values can be bound by name without a translation table. The mapping I need is CheckBox to check_box, GroupTable to group_table, GroupCheckBox to group_item, ListBox to list_box, and ListBoxRelatedChinaMarket to country. Locale.Chinese becomes Locale.zh. The GroupCheckBox-to-group_item mapping is the one to double-check: the group_item branch already casts to AliProductAttribute2ForGroupItem, which fits, and in the earlier switch that branch casts to AliProductAttribute2ForCheckBox together with check_box and group_table. I keep those groupings exactly as they are, because only the member names change, not the dispatch logic.

The URL normaliser is now called as an in-scope GetUriString instead of through GtaWebClient. I still need to confirm where that method lives, probably on a base class or a helper this class now inherits or defines, and that it keeps the same contract. The comment above the call depends on it turning protocol-relative and schemeless links into something the ^https? anchors can match. If its behaviour changed, the product-detection loop would silently stop matching list-page links. I am not adding a local wrapper or alias that keeps the old names, because that would hide the rename and leave two spellings for the same thing.

I could keep aliases for the old enum members instead of touching the call sites, but that undoes the point of naming members after the wire values, and a duplicated member can confuse anything that turns enum values back into strings. Renaming at each use keeps one vocabulary across the project. The switches themselves must stay equivalent, so I rename each case label and leave the bodies alone. That preserves the fallback where an unmatched name gives 0 and sends the attribute down the text-value branch, the comma splitting for check boxes, and the early removal before recursing in the group-table case.

Other uses of these names elsewhere in this file, or in sibling capture classes, need a search too, since the compiler will flag any leftovers. Any serialisation that stored the old enum names as strings is worth a look, because existing data written with "Chinese" or "CheckBox" may no longer parse under the new names.

A test should pin down that a protocol-relative item link is still recognised as a product. For each show type, a known attribute value should still resolve to its id, and an unknown one should still fall through to 0 or custom text. Captured products should still carry a detail entry whose locale is zh with the HTML content intact. A round trip of a show-type value through the platform's raw string would confirm the renamed members line up with what AliExpress returns.